In the view model that loads the map, the local list of nearby places is named llocsLlDProp. The name reads as if it held unloading ("D") places, which is misleading where the code is really filtering and painting loading ("C") places. Rename it so the name matches what it holds and readers aren't misled. Behaviour must stay the same.

The method raises the unevenRows and groupingEnabled property notifications. It then awaits MapaZaldator.instancia.filtraLlocsPropers(true) and keeps the result in a local called llocsLlDProp. That list goes to pintaLlocs with true, after which ordenaLlocs(true) and centraMapa run and lvVisible is set. The "D" in the name probably stands for descàrrega, but this context deals with loading places, so the name misdescribes the data. Renaming it to llocsLlCProp fixes that. The local is used only in these two adjacent statements, so both uses change together and the calls, their arguments and their order stay the same.

This is part of a wider naming cleanup. Elsewhere, cargues/descarregues become idsLlocsCarrega/idsLlocsDescarrega, and the loop variable for Descarrega becomes d. I am keeping this to a pure rename and not restructuring the map-loading sequence. There is no behaviour to test, so a build that compiles is the check.